The host's object dump prints a SpriteRenderer's enabled state and colour but not which sprite it is showing. When a GUI element draws the wrong image or nothing at all, the dump cannot show why. It should report the assigned sprite next to the colour.

The dump code in Host writes one "renderer enabled" line for any Renderer on the object. When that renderer is a SpriteRenderer, it adds the colour, cast from r. That answers "is it drawn, and in what tint", but not "drawn with what". A missing or wrong sprite looks the same in the dump as a correct one. That is a gap now that the GUI camera is orthographic and I expect to be checking GUI sprites. I'll add the sprite to the same conditional suffix, so non-sprite renderers keep their current output.

Plain string concatenation of the sprite gives Unity's object ToString, which probably includes the sprite name. A null sprite probably prints as an empty string, so "sprite " followed by nothing signals an unassigned one. A test should dump a SpriteRenderer with a named sprite and another with none, and check both lines. It should also confirm that a MeshRenderer's line is unchanged.